The J60 test for accepting an appraisal rates every item and accepts, but it never attaches a photo. That leaves the attachment step untested. The test should also take a photo through the attach flow and check that tapping the attached photo opens it, before the appraisal is accepted and sent for the leader's approval.

Right now AcceptedAppraisalGoesForApproval opens the repair registration and checks that registration 503 has MaTinhTrang "CTD". It then taps Đạt, types the appraisal content and taps Đồng ý, expecting PopupAcceptView with "Đã đồng ý". Nothing covers the "Đính kèm ảnh chụp" path. A broken capture or viewer would pass unnoticed. I'd rather extend this existing happy-path test than write a separate one. Attaching a photo is a natural step in a real appraisal, and the acceptance should still go through with an attachment present.

The steps are: tap "Đính kèm ảnh chụp", choose "Chụp hình", then tap the attached item. The test asserts that the response contains "[ImageAlfrescoPopup]". I tap it by the prefix "PhanAnhVPXD_" because the file name probably carries a generated suffix. After that I tap "Đóng" so the popup closes and "Đồng ý" can be reached. The existing assertions on acceptance stay unchanged, and I update the J60 comment to mention the photo.